The search-and-pick-up test checks that picking up a flashlight-type item puts it in the bag, but it never checks that the item keeps its battery level. A picked-up item could come back at a default charge without the test noticing. The test should require that the stored battery value is carried over.

Job11_SearchAndPickUp loads Room1Scene and searches for "key" and "wp0". It clicks the pick-up button, then asserts that the content list is empty, that Bag.mwpList holds a single entry whose Wps is "0", and that the key password is 1234. Nothing checks the item's battery. The scene value for wp0's battery is unknown to the test, so even a matching value could hide a copy that simply returns a default.

So before searching, I set the battery on the Wuping at RoomList/Room1/wp0 to a distinctive 30. After pick-up I assert that Bag.mwpList[0].Battery equals 30. Setting the value on the scene object pins down that the bag entry copies the live component's state, not some prefab or constructor default. Doing this inside the existing test, rather than writing a new one, reuses the same load, search and click path. The Assert.Single on mwpList just before the new check already ensures that index 0 is the picked-up item. The field being named `battery` on Wuping and `Battery` on the bag entry is an assumption I still need to confirm in those types.